A fluid added to the fluid database with its viscosity or specific heat given as Interpolated X-Y Data is not run with those values. The solver falls back to its default (air-like) viscosity, so a gas picked in System Properties gets the wrong mass flow. Database fluids given by interpolated data should use their own property values.

In SolveMod, when FluidSource is FluidSourceEnum.Database, the solver converts T to the fluid's units. It reads Res(2) from GetViscosityValue only when NumCurveFitConsts for viscosity is above zero, and it reads Res(3) from GetSpecificHeatValue the same way. An interpolated X-Y fit probably stores data points and no curve-fit constants, so its count is zero. Both reads are then skipped, and the later Res(2) <= 0 check puts in the default. That matches the test's hand numbers: about 0.181284 lbm/s with the fluid's own 0.0275 centipoise against 0.188081 with air's viscosity.

I'll keep the constant-count test and also accept ViscosityCurveFitType or SpecificHeatCurveFitType equal to curvefittypeXYInterpolation. This leaves the other fit types alone. It also still skips a fluid that really has no data, so the default fallback keeps working. I could drop the guard altogether, but then GetViscosityValue would be trusted on empty fits, and I don't know what it returns for those. The test should add the gas through the editor with XY interpolation, run the two-pressure pipe, and check that the flow falls in the range around 0.1813 rather than near 0.1881.